The Homeland scenes and the OldWordReview code refer to their UI identifiers through the short `Main.UIs` qualifier. That qualifier is fragile: it depends on how `Main` resolves inside each namespace. These references should resolve to `UIs` directly, and every scene should still open the same frames and windows as before.

In this mediator, `ManualBindUI` binds the screen mask with `Main.UIs.FrmScreenMask`. The later init sequence shows `Main.UIs.FrmWardrobeUiContainer` and then `Main.UIs.FrmBack`, with a `Destroyed` check after each await. `Main` is a partial qualifier resolved relative to `Hotfix.ChineseCharacter.Homeland`, so its meaning depends on the surrounding namespace and its imports. That is probably why it is brittle. I want every such reference to use plain `UIs.X`, so that the identifiers come from whatever `UIs` the file already resolves to. The same rewrite applies in the sibling mediators: swimming, candy, house, supermarket, dragon boat, mainland and old-word review. In the dragon boat file, one reference is written out in full as `Hotfix.ChineseCharacter.Main.UIs.FrmDragonBoatUiContainer`. It is unambiguous, so I leave it as it is.

This is a rename at the call sites only. Each call keeps its identifier, its arguments (for example the `true` passed with `FrmHlFlowerTitle`), its await and cancellation handling, and its `Destroyed` guards. I still need to confirm that `UIs` resolves in each of these files, adding an import where it does not. The build is the main check. Beyond that, each scene should open the same UI set in the same order as before.